Product search and autocomplete in the store client misbehave in several quiet ways. A barcode scan and a typed search for the same term can return each other's cached product list. Two filter sets whose optional second values or category ids sit on different parameters can also share a cache entry and show the wrong products. Autocomplete terms containing characters such as "&" or "#" change the request and give wrong suggestions. Failures while loading a product list vanish without being reported. I want each request cached separately, terms sent intact and failures reported, so users see correct results.

GetProductListAsync builds a cache key from CACHE_PRODUCT_LIST_KEY, the search query and, when filters apply, the FilterType, Value1, Value2 and categoryId parts of the parameters, plus the passover flag when ShowPassover is on. The query is appended as "_SQ:" plus the term and nothing else, so isScan leaves no trace in the key. A scan and a plain search for the same string end up under one key, and whichever runs first decides what the other gets back. A scan probably asks the server for something different, so sharing the entry is wrong. Appending a short "_SC" marker right after the term when isScan is true separates them and leaves every non-scan key exactly as it is, so existing entries stay valid.

The Value2 and categoryId parts filter out parameters without a value before joining. Because of that, a set where only the first parameter has Value2 = 1 and a set where only the second has it both produce "_V2:1", and the comments say positions in these parts do not line up with those in _FT and _V1. Dropping the filter and joining every parameter's nullable value lets string.Join write an empty slot for null, giving "1_" versus "_1". That keeps each part aligned by index, which is the cheapest way to make the key unambiguous. Adding explicit null markers would also work but would change the format more than necessary. Key order still depends on parameter order, which I am leaving alone.

The catch block in GetProductListAsync swallows every exception, including cache lookup and parse failures, and returns null, which the summary currently documents as intended. Callers cannot tell "no results" from "something broke". The class already has an OnError callback taking the exception and a source string, so the catch should capture the exception and invoke OnError with "StoreClient.GetProductListAsync" before returning null. The return contract stays null on failure, so callers don't need to change, and the summary comment has to be rewritten to match.

In SearchTermAutoCompleteAsync the term is pasted raw into the resource after "?term=", so "&" starts a new query parameter and "#" cuts the rest off. Escaping it with Uri.EscapeDataString fixes that. The catch is that EscapeDataString throws on null, so I need to check whether a null term can reach this point and whether the surrounding code handles that. The filterMode part needs no escaping. On the caller side, the model that calls SearchTermAutoCompleteAsync should set IsBusy to false as soon as the call returns, whether or not a result came back. Whether IsBusy is reset anywhere else on that path still needs a look.

Tests should pin down several things. Scan and non-scan keys for the same term must differ, and a non-scan key must match its old form. The two mirrored Value2 sets must get different keys, and likewise for categoryId. An autocomplete term containing "&", "#" or spaces must arrive percent-encoded in the resource. A forced parse failure must fire OnError once with that source name and still return null.